The code that writes the "Mute" and "Controls" settings casts values that are already integers to int. This adds clutter and suggests a conversion that never happens. The code should read cleanly, and the values saved and loaded must not change.

Right now `KTG_MainMenu` writes `(int)0` for both "Mute" and "Controls" into `GameManager.SettingsTable` on first run. It then calls `SaveSettings` and `LoadSettings`. Its mute handler writes `(int)0` or `(int)1` depending on whether `AudioListener.volume > 0`. `KTG_Options` does the same in `MutePressed`, and it writes `(int)selection` for "Controls". An integer literal in C# is already an `int`, so the casts on 0 and 1 do nothing. The value stored in the table is the same boxed int either way. I will drop these casts in both classes so the pattern stays consistent.

I am not going to change the table to a typed dictionary. That would spread into `GameManager` and every reader of the table, and this is only a tidy-up. The one case that needs care is `selection`. It is probably an int. If it is any other type, removing the cast would change the type that gets stored, and code that unboxes the value as int would then fail. I need to confirm its declared type first. A check should pin down that after the first-run init and after toggling mute, the saved values still come back as the ints 0 and 1.